The scene setup for the bat boss fight builds several of its template objects (the hit effect, the attack effects, the bullet group, the two cracks, the slam dust) through a small helper that attaches components by runtime Type using reflection. Nothing checks those types when the code compiles, so a typo or an unsuitable type only shows up when the scene is built. The reflection lookup itself also depends on how the component-adding API is declared. I want every object in this setup built the same plain, type-checked way as the rest of the file, with the resulting scene unchanged.

Today `Prefab(name, params Type[] components)` creates an object with `Obj(name)` and then, for each type, looks up `AddComponent` on `GameObject` with `GetMethod`, closes it with `MakeGenericMethod(t)` and invokes it. It returns the object. Most callers pass no types at all: "HitEffect", "Attack1Effect", "Attack1Hit", "BossShout", "Attack2Effect" and "SlamDust". For those, `Prefab` behaves exactly like `Obj(name)`. Only three callers pass types: "BulletGroup" with `BulletsMoving`, and "Crack1" and "Crack2" with `BatBoss_BulletDown`.

The reflection path has real weaknesses. It only fails at runtime. Any type can be passed without a constraint check. And `GetMethod("AddComponent")` by bare name could break, probably with an ambiguity error, if another overload with that name is ever declared. The file already has a typed helper, `Add<T>(GameObject)`, which returns the component. It is used for `BatBoss_PlayerAttackTrigger`, `BatBossTrigger` and `Collider`. So the cleanest fix is to drop `Prefab` and write what it actually did, instead of repairing the reflection call.

For the calls with no types, I swap `Prefab(x)` for `Obj(x)`. Since `Prefab` called `Obj(name)` with no other arguments, the objects get the same default parent, active state and position. For the three calls with types, I write `Add<BulletsMoving>(Obj("BulletGroup")).gameObject` and `Add<BatBoss_BulletDown>(Obj("CrackN")).gameObject`. `Add<T>` returns the component, so taking `.gameObject` hands back the object the arrays and the `bullets` local expect. I also considered a generic `Prefab<T>(name)` wrapper. It would only serve three call sites with a single component each, and inline `Add<T>(Obj(...))` already matches the style used for the switches and the boss trigger, so a new helper adds nothing.

The ordering of the arrays matters, so I keep it. The loop near the end passes `manager.PlayerAttackData[0]`, `boss.Attack1Data[0]`, `[4]`, `[5]`, `boss.Attack2Data[0]`, `bullets`, and `boss.Attack5Data[1]`, `[2]`, `[3]` to `Engine.MakePrefab`. Those indices must still point at HitEffect, Attack1Effect, Attack1Hit, BossShout, Attack2Effect, BulletGroup, Crack1, Crack2 and SlamDust. I keep each expression in its slot so the loop needs no change. The `bullets` children are created under `bullets` after the component is added, just as before.

Once the last caller is gone, `Prefab` can be deleted. I should search the rest of the project for other uses before removing it. If `System.Type` or reflection imports were needed only for this helper, they may become unused, and that is worth checking. I also need `Add<T>` to accept both `BulletsMoving` and `BatBoss_BulletDown` under whatever constraint it declares. They were already added through `AddComponent`, so they are very probably components, but the compiler will confirm it.

A test should build this scene and check four things. "BulletGroup" carries exactly one `BulletsMoving`. "Crack1" and "Crack2" each carry one `BatBoss_BulletDown`. The no-type objects carry no extra components. Every object in the `MakePrefab` loop is the one with the expected name at the expected array index and has been made a prefab. It should also check that the positioned objects such as "HitPoint", "BossMouth" and "SlamPoint" keep their coordinates, since the arrays are being rewritten around them.